The editor tests have no coverage of editing a fill-in-the-blank component's Source through its paragraph dialog. After a user types new paragraph text with braced alternatives and confirms, two things should follow. The component in the designer should show the new blank, and the saved item should reload with that source text and its parsed response items. The test harness's edit helper also ignores the value an editor returns. Editors that return a new object instead of changing the old one therefore never update the component.

Today the Edit helper builds an EditorService, reads the property value and calls the UITypeEditor's EditValue. It then throws the result away. That only works for editors that change the value object in place. An editor that builds a fresh object, as the paragraph dialog for a text source probably does, has its result silently dropped. I keep the returned object and, when it is not the same reference as the original, write it back through service.PropertyDescriptor.SetValue on the component. That is the path a real property grid takes. I compare references with != rather than calling Equals, because an editor that returns the same instance has already done its work, and setting it again would only add churn.

For the new test I load the designed fillinblank.xml, take the "Blanks" component and drive its Source editor. I fill the dialog's TextBox with "The capital of France is {Paris,Lutetia} .". The dialog's confirming button is "Process", and it raises a confirmation box before it closes. So I relabel it "OK" for the harness's button driver, and I start a WinForms Timer at 100 ms. The timer watches Application.OpenForms for a modal form, stops itself, and sets that form's DialogResult to Yes. The timer is a guess at how the nested prompt behaves and still needs a check if the prompt is not a Form.

The assertions pin the whole round trip. The component's first child control should hold exactly one TextBox, for the single blank. Then I reload mEditor.ItemData into a fresh TestQuestion and find the component by display name. Its SourceText should match what was typed, ResponseItems should count 7, and item 5's second collection answer should be "Lutetia". That proves the alternatives were parsed and saved, not just shown.